The dock manager throws NullReferenceException when it walks its unpinned tab areas and one of the four slots is still empty. This happens, for example, when invalidating the dock areas or switching drag-and-drop on or off. These routine operations should skip missing areas and not crash.

The manager keeps an array of unpinned tab areas that always has four slots, and UnpinnedTabAreas exposes it. When one of these areas has not been created yet, a slot probably holds null. Right now the invalidation loop calls DirtyUnpinnedTabs on every area when dirtyTabs is set. The drop-setting loop assigns AllowDrop on every area. Neither loop checks for null, so one empty slot stops the whole operation. The same pattern exists in the visible-changed, enabled and tab-area lookup loops in the other manager code, and those get the same guard.

I'd rather skip null entries in each loop than fill in placeholder areas, because creating controls just to avoid a crash would change the layout and when controls get created. In the invalidation loop I only guard the DirtyUnpinnedTabs call. InvalidateElementTree still receives the area even when it is null, so I need to check that it copes with a null argument. A test should set up a manager with at least one empty slot, then call the invalidation with dirtyTabs set and toggle allow-drop, and expect no exception.